In UIPanelBase, the open/close tween code stores the tween value in a local called `num`, which says nothing about what it holds. I want it renamed so readers can tell that this value drives both the panel's scale, relative to the global UI scale, and its alpha. Behaviour must not change.

There are two places in UIPanelBase that read `_twOpenClose.value.d` while the panel is visible. One is a method body and the other is the update callback registered for the open/close tween. Both cast the value to float, keep it in `num`, set `view.scale` to `MonoSingleton<UIMgr>.Instance.GetUIScale()` times that value, and set `view.alpha` to it. The name `num` hides the fact that this one number is the tween progress for both scale and fade. The comment about UI scale 1.2 at tween value 0.3 already calls it a tween value, so I'll rename it to `tweenValue` in both places to match.

I'm keeping the two copies as they are rather than moving them into a shared helper. That would be a structural change, and this is meant to be a readability pass only. Each local is scoped to its own block, so the rename cannot collide with anything or change behaviour. The same pass probably renames vague parameters elsewhere too, such as `arg2` becoming `objId` in ComPlayer's property listeners. No new tests are needed. The existing open/close scale and alpha behaviour should simply stay the same.